The IronSource mediation manager's setup builds the wrong object hierarchy. Callbacks from the SDK never reach the object named IronSourceEvents, so rewarded videos and other ads never report results. A stale level flag can also survive a new level-range check. Ad callbacks need to arrive reliably.

At setup, the shared-instance code makes a GameObject for the manager, adds RYAdsIronSourceMediationManager to it, then creates "IronSourceEvents". It then does the opposite of what it should. It parents the manager object under the new events object and adds IronSourceEvents to the manager's object. The object named IronSourceEvents ends up with no handler, so SDK messages sent to that name go nowhere. The manager is also moved away from whatever parent it was given. The fix is to parent go1 under go and attach IronSourceEvents to go1, so the manager stays where it was placed.

Separately, levelRangeCheck clears levelValues but leaves islevelSet alone, so a result from an earlier call can carry over. I'll reset it at the top. A test should check that GameObject.Find("IronSourceEvents") has an IronSourceEvents component, and that the manager's parent is still the kept utility controller.